Rectangle-typed properties show up in the design tool with the generic property descriptor instead of the rectangle descriptor, so they cannot be edited as a rectangle. Saving a base-type value also throws an ArgumentException when an entry with that name already exists, for example one made by CreateValueNames or an earlier event. Both should just work.

The method that maps a type to a descriptor class name checks tp.IsValueType straight after DateTime. Every struct therefore returns "clsPropertyDesc" before the later specific checks run. Rectangle is a value type, so the "clsPropRectDesc" branch can never be reached, and any other struct tested after that point probably has the same problem. I am moving the IsValueType fallback to just before the final "PropStructDesc" return, so the specific types are matched first. Font and Image are reference types, so their results stay the same. A test should check that typeof(Rectangle) maps to clsPropRectDesc, and that a plain struct such as int still maps to clsPropertyDesc.

In the value-collecting code, the IsBaseType branch calls ListDictionary.Add. The comment there says the dictionary must not already hold the name, but CreateValueNames or an earlier event can add it first, and then Add throws. Assigning through the indexer replaces the entry instead. A test should run this twice for the same name and expect the later value. WrapperUtil is also declared in another file now, so I am marking this declaration partial as well.